The UI test helper clicks a control even when it is disabled, which a user can never do, so tests can pass on actions a real user could not perform. New exhibit tests also need mouse-up and drag events raised the way a user's action raises them. Clicking should fail on a disabled control, and tests need a way to raise other control events.

Today `Click` looks up `OnClick` on the `Control` type and invokes it with `EventArgs.Empty`, whatever the control's state. A disabled button therefore "works" in a test. The new hotspot and order exhibit tests also need `OnMouseUp` with a `MouseEventArgs` on `picExhibit`, and probably `OnDragDrop`. Looking methods up only on `Control` with no parameter types cannot cover these overloads. I'll add a general `Fire(c, method, e)` that looks the method up on the control's runtime type, matching the parameter on `e.GetType()`. `Click` will assert `c.Enabled`, naming the control in the failure message, and then delegate to `Fire`.

The edge case is a test that deliberately presses a disabled button. The settings test clicks `btnMaxQ` and `btnDefaultPScore` while unregistered, so it has to call `Fire` directly, with a comment explaining why. Tests should confirm that `Click` fails on a disabled control and that mouse events reach the exhibit form.